Actors start with the wrong skill level, and dead actors are never recycled. The skill component gets its level before the base property's level has been set. When an actor dies, its game object is just switched off instead of going back to the battle pool. We want skills set up from the real level, and dead actors' objects returned to the pool so they can be reused.

Today initActorSkill builds a SkillComponentStruct from BaseProperty.level and passes it to SkillComponent.Init right away. But the level is only written at the very end of initBaseProperty. If the skill setup runs before that, it reads a default or stale level. So I am moving the struct creation and the Init call into the later init path, after the blood component is set up and just before MaxMp is worked out. A comment will say the level is set last. The SkillCDComponent creation stays where it is. The other choice would be to pass the level into initActorSkill, but that changes its signature at every call site. I still need to check the call order between initActorSkill and initBaseProperty to be sure the new spot really runs after the level is set.

On death, the cleanup destroys SkillCDComponent and the actor script, then calls gameObject.SetActive(false). That leaves the spine object outside the pool. Instead I will hand the transform to CachePoolHelper.RecyclingSpine with BattleManager.MySpawnPool. After that, the System and XTool usings are no longer used. A test should run a campaign stage to its end and check that it finishes correctly both when the hero wins and when it loses.